After a refresh reconnects the UDP socket, UDP messages can stay stuck as unacknowledged and never clear. This happens when the connect finishes right away. The reconnect should behave like the first UDP connect, so messages sent after a refresh are still delivered and acknowledged.

In this reconnect path, the code builds a SocketAsyncEventArgs for the host and port and attaches an anonymous delegate to Completed. When e.SocketError is Success, that delegate does the post-connect work. Then it calls UDPSocket.ConnectAsync and ignores the return value. ConnectAsync returns false when the operation completes synchronously, and in that case Completed is never raised. So the success handling never runs, and the session is probably left not receiving UDP, which means acks never clear entries from lack. The comment I'm adding says ConnectUDP already handles this case, so I'll follow the same pattern here.

I'll keep the handler in an EventHandler<SocketAsyncEventArgs> local and still attach it to Completed. If ConnectAsync returns false, I'll call it directly with the socket and the args. Either way the handler runs exactly once. Any error is still handled by its SocketError check. For the test, I'll extend the existing lack test. After the first ack, it calls RefreshCloseUDP and RefreshConnectUDP, sends again, and waits until lack is empty.